After the logger reboots into DFU mode, the reconnect step waits forever if the device never reappears, and cancelling the operation does not stop that wait. The wait should give up after a bounded time with no device, and cancellation should end it promptly.

In ReconnectToDevice I create _scanForDevice, start scanning for the original address, and then await _scanForDevice.Task directly. That task completes only when DFUModeDeviceFound supplies a device. If the logger never comes back, nothing completes it, and the token is never checked, so the firmware operation hangs. I race the TCS task against a 30-second Task.Delay that takes the token, then read the result only if the TCS task has completed and use null otherwise. The existing null check already skips the connect step.

Passing the token to the delay means cancellation ends the wait at once. I still stop scanning before calling ThrowIfCancellationRequested so the scanner is not left running. The sibling ReconnectToDevice copies and BootloadDevice need the same fix. BootloadDevice throws only after it clears IsRebooting and unhooks the disconnect handler. Tests should cover three cases: a found device still connects, no device returns null after the timeout, and a cancelled token throws with scanning stopped.